Text box fields do not take barcode scans. A combo box whose input source allows a scanner fills from the hardware scanner or the camera, but a text box set up the same way ignores both: its scanner choice, symbology and after-scan action have no effect, so a form built around a plain text box cannot be filled by scanning. Text boxes should behave like combo boxes: fill from the serial or camera scanner, count the scan as the input, and run the after-scan action. The PC client tests should prove this end to end in the running client.

Today the camera test covers scanning only through a combo box. The Scan button's script fills a "Code" combo box, and the test reads that control's text. The serial scanner test does not involve a form field. It compiles a C shim with cc at test time and builds a harness that creates HardwarePCClient.PCClientSerialScanner by reflection. It sets ComPort, ScannerType and ParentForm by hand and prints the barcode and symbology number it gets back. That shows the serial scanner class decodes "eXYZ789". It does not show that a scanned code reaches a field or gets saved.

The cause is in ITInputText. When it gains focus it tells its control that focus arrived, and that is all. It registers no scan event, configures no symbologies and enables no scanner. Its InputSource, BarcodeScanner and Symbology properties are never evaluated at run time either. I'll follow the combo box instead of inventing a separate path. When the input source is EitherKeyboardOrScanner or Scanner, focus picks ITHardwareBase.GlobalHardware.HardwareScanner, or ZXingScanner when the element's BarcodeScanner is Camera. It then registers BarcodeScanEvent, applies the symbology configuration and enables the scanner. ElementBarcodeScanCamera is overridden so the BarcodeScanCamera script works on a text box.

Several edge cases need care. The camera scan sets focus itself, so the focus handler must not reselect the camera scanner on the focus that follows a camera scan. A flag cleared at the end of each focus handles that. Scan events arrive off the UI thread, so BarcodeScanEvent marshals onto the control's thread with Invoke before it writes the text. The scan has to be recorded as the last input ("S"). If the after-scan action leaves focus on the same box, the scanner must restart. When a camera scan replaces an active hardware scanner, the hardware scanner should be disabled and its event removed, so two sources don't both feed the box.

The camera test changes only slightly. The program gets an extra text box "Tag" with BarcodeScanner set to Camera. The Scan button's ClickedEvent is rewritten to BarcodeScanCamera("this.Tag"), and the assertion reads the TextBox's text. The serial test becomes a real end-to-end run. It saves a program with one prompt, "Entry", holding a text box "Code" whose AfterScanAction is AcceptPrompt. It rewrites the client settings from ComPort -1 to ComPort 7 with ScannerType 1 and launches the actual client entry point on serial.itbx in a second mono process. The harness still opens the pseudo-terminal and links it as COM7. It now writes "eXYZ789\r" on a one-second timer, because the client connects at its own pace, and the same timer clicks a button on any MessageBoxForm so a dialog cannot stall the run.

That design removes the cc step and the Run helper. The preload library comes prebuilt from the devices folder beside the client assembly through LD_PRELOAD, and MONO_PATH points at the client's folder so the harness can resolve the client's assemblies. The harness no longer needs to reference the core assembly, and nothing is copied into the test folder. The build probably has to put ptyioctl.so in that devices folder, and that needs a check.

The test waits up to 60 seconds for the .itcdb file and at least one record, then kills the client. It reads Entry.Code through CollectedDataSQLite.LastCollect and requires exactly "XYZ789". That pins four things: the serial port is read, the Honeywell letter is stripped, the text box takes the scan, and the after-scan action saves the record. The symbology number is no longer asserted here; mapping symbologies is left to the driver tests.